Code inside the LanveDor namespaces uses the bare name Environment for newlines, and this stops compiling now that the project has a LanveDor.Environment namespace. The app needs to build again while keeping the same platform newline behaviour in job cards, addresses and labels.

In JobCardViewModel the constructor sets sentenceSeparator to Environment.NewLine when useLineBreaks is true and to a space otherwise. The Supervisor text is also built as name, Environment.NewLine, then phone. These lines sit inside namespace LanveDor. C# lookup checks members of the enclosing namespace before any using directive. So once LanveDor.Environment exists as a namespace, the simple name Environment binds to it instead of System.Environment, and NewLine cannot be found. The same thing probably happens in LanveDor.Services.Models for FullAddress, and in the carousel and label-measuring code.

I could rename the new namespace; a per-file alias such as using Environment = System.Environment would not help, since the enclosing namespace's members are checked before a file-level using directive. Renaming would touch every file that imports it. Writing System.Environment.NewLine at each use is explicit and local, so I'll do that everywhere. Behaviour stays the same: the separator choice and the supervisor formatting are unchanged. The build is the main check. A test that loads every registered page with its view model would also catch any missed spot.